The bridge skin purchase test in LocationTests swaps Host.PersistentPath to a fresh temporary folder, runs inside try/finally, and deletes the folder afterwards, only so that the customised-objects achievement starts at zero. This is fragile. It changes global host state, touches the real file system, and depends on cleanup succeeding. The test should run against whatever progress is already loaded, still check that buying a skin raises the achievement by exactly one, and leave the host reset for later tests.

Right now the test saves Host.PersistentPath and points it at a new temp directory named with a GUID. It calls GameController.Instance.GetUserProgress and hands the real work to a private BuySkins helper. In a finally block it deletes the directory, restores the path and calls Host.Reset. The only reason for all this is the assertion that SetCustomisedObjects progress equals exactly 1 after BuyCustomiazation, which holds only if the stored progress starts empty.

I would rather drop the dependency on empty storage than keep building it. Just before the purchase I read the current Progress of Achievements.Instance.GetOrCreateAchievement(AchievementId.SetCustomisedObjects) and assert that it reaches that value plus one. That still pins down the behaviour that matters: one successful stone purchase counts as exactly one customised object. It no longer cares what earlier runs or other tests wrote. With no swapped path and nothing to delete, the try/finally and the BuySkins helper stop earning their keep. I fold the body back into the test method and call GetUserProgress directly. I keep Host.Reset at the end so later tests do not see this test's singletons.

The rest of the flow stays as it is. The purchase fails before MakeCustomizeable and while coins are short. It succeeds after AddCurrency, and coins drop by stone.Price. Skin GameObjects toggle, and switching back to L1_Bridge_Wood works. The baseline has to be read after AddCurrency and before BuyCustomiazation, so that nothing in between can move the counter. I should probably also check that GetOrCreateAchievement has no side effect that shifts Progress before the purchase.